RectShape and ElliShape each repeat the same constructor body. It sets X, Y, Width and Height and puts the pin at the centre. If the rule for a framed shape changes, every copy has to be edited by hand, and they can drift apart. That logic should live in one place, with no change in behaviour.

Today both RectShape and ElliShape have a four-argument constructor. Each one assigns X, Y, Width and Height, then sets PinX to width / 2 and PinY to height / 2. The two bodies are identical, and that centring rule belongs to the idea of a framed shape in general, not to rectangles or ellipses. I'll give the Shape base class a protected constructor taking x, y, width and height that does exactly those assignments. Both subclasses then chain to it with base(...) and keep empty bodies. Shape also gets an explicit protected parameterless constructor. Once any constructor is declared, the implicit default one disappears, and the existing parameterless RectShape and ElliShape constructors, plus any other subclasses, probably still rely on it.

I'm keeping the base constructor protected rather than public so callers still build concrete shapes. Other Shape subclasses may share the same pattern and should be checked for the same duplication. A test should construct each shape with uneven sizes, for example width 10 and height 4. It should confirm the position and size are stored unchanged and the pin sits at width / 2 and height / 2, matching the old results.